When a jaw mesh is thinnest along x rather than y, base detection does not reliably find that orientation. The probes on the zy plane are inset by the box height instead of the width. I want a jaw turned that way to be recognised on axis 0, with the base on the correct side, the same as the usual orientation.

In the position search, the axis 0 (zy plane) case sets a_width from box.Height / 2 - 0.25. The probes b1 and b2 are then offset along x by that amount. For a slab that is thin in x, the height is much larger than the width, so the probes land outside the mesh and the rays never hit the arms. A comment even admits that the inset comes from the height while the probes move along x. I am switching both copies of that case to box.Width. While I'm in this area, the cutting-plane code only measured from box.Min. It also fell below box.Min when ComputeBaseThickness returned -1. So I'm adding a guard for negative thickness and choosing Min or Max based on x_pos, y_pos and z_pos. The copy constructor now duplicates the mesh so the copies stop sharing it.

For the test, I take the existing Arch(0, 10) mesh and swap x and y on every vertex. Then I assert that position_founded is set and that (axis, x_pos, y_pos, z_pos) equals (0, 1, 0, -1). This checks both the axis and the side the base is on.